The property filter's Evaluate handles the "not" flag inconsistently across operators. Equals and NotEquals honour it. GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual never match when it is set. Contains, Empty and NotEmpty ignore it. Equals and NotEquals also throw when the property value is null. Negation should mean the same thing for every operator: when "not" is set, the filter matches exactly the objects it would reject without it. A null property should compare cleanly instead of throwing. As things stand, users cannot build inverted filters reliably.

Right now Evaluate takes the property value and switches on the operator. Only Equals and NotEquals fold m_bNot into the result, by comparing it against oProperty.Equals(m_oValue) with != and ==. The four ordering cases require the CompareTo result to hold and m_bNot to be false, so a negated ordering filter can never match. Contains, Empty and NotEmpty do not look at m_bNot at all. The doc comment on Evaluate describes exactly this split, so it was a known quirk rather than an accident. It still makes negation useless for most operators.

Two separate causes are at work. The ordering cases were written with an "and not m_bNot" guard, and the comments above them say m_bNot would "just negate whatever we find", which is what the code should do but does not. The remaining cases simply never reference the flag. The fix I want is uniform: each operator's boolean condition gets XORed with m_bNot, written as condition != m_bNot, the same idiom the Equals case already uses. I prefer this to wrapping the whole switch's result in one negation at the end. Each case returns true on a match and otherwise breaks to a shared fall-through, and keeping that shape avoids restructuring code after the switch that I have not reworked. The per-case XOR also keeps NotEquals' existing == m_bNot form consistent.

For nulls, oProperty.Equals throws when oProperty is null. The comment on the Equals case admits this for both Equals and NotEquals. The static object.Equals(oProperty, m_oValue) treats two nulls as equal and a single null as unequal without throwing, so I switch both cases to it and update that comment. This should not change results for non-null values, since object.Equals delegates to the instance Equals. The ordering cases still cast to IComparable, and I leave their null behaviour alone. The Empty and NotEmpty cases still throw when the value is not a collection, and that stays as is.

Some edge cases come out naturally. A negated NotEmpty now matches empty collections, so it behaves like Empty. Negated Contains depends on what FilterStringContains returns for non-strings or nulls, and I should look at that helper. Callers that set m_bNot on ordering or Contains filters will see different results, so I want to check usages that rely on the old "always false" behaviour. The doc comment on Evaluate needs rewriting to state that every operator's result is negated.

Tests should cover each operator with m_bNot false and true on both a matching and a non-matching object, and confirm the negated result is the exact complement. They should also check Equals and NotEquals with a null property against null and non-null values to confirm nothing throws, and check the non-collection exception in Empty and NotEmpty.